Two behaviours of a pattern block's input popup are not covered by tests. If a user edits the start number and closes the popup without confirming with 設定, reopening it should show the last confirmed value again. Entering fixed text that contains a character not allowed in file names, such as "/", should be refused with a visible warning, and the preview should not change. Both need to be pinned down so a later change cannot quietly break them.

The existing numbering test sets a start number, clicks btnSet and expects the preview to read "05". It then clicks btnClear and expects txtStartNo to go back to "1". Nothing covers the case where the user types a new value and abandons it. I'll extend that test: put "7" in txtStartNo without confirming, raise OnOpened on the popup, and expect "5", the last confirmed value. Abandoned input must not leak into the next opening. I also want a separate test for fixed text: put "a/b" in txtString and click btnSet. lblInfo's ForeColor should turn Color.Red, and the preview should stay "_", which is probably what an unset block shows. I still need to check that the panel's open and set handlers really behave this way, and fix them if they don't.

To raise OnOpened I need the ToolStripDropDown itself. The base class already gets it by reflection on the private mptsdd field inside Input. I'll move that lookup into its own DropDown helper and build Input on top of it. The layout test currently casts input.Parent to reach the popup. I'll switch it to DropDown(pp) so every test gets the popup the same way, instead of relying on how the input control happens to be parented.